The game manager script carries a fair amount of dead code. Some of it produces unused-variable warnings and some is just noise. The distance-gauge update computes a clamped ratio, a floor value and a remaining-distance count, and none of these are ever read. The input handler reads a horizontal axis it never uses. The item-count helper computes an index it ignores. There is also a stray double semicolon. Please clean these up so the compiler warnings go away and the update path is easier to follow. Gameplay, the gauge and the distance readout must behave exactly as before.

In the per-frame update, just before checking whether gauge and distance counting are enabled, the code computes mapDiv from _player_y and MAPBLOCKHEIGHT. It also builds a clamped _ratio of _player_y over cleardistance and keeps _distCount as _totalDist minus _movedistance in both branches. Finally it turns _distCount into a non-negative _fitFloor, and a comment already admits that value is never read afterwards. The only outputs of that block are _movedistance, which feeds distgauge.setGauge through its own ratio and the distcountdown parameter, plus the _playtime accumulation. mapDiv, _ratio, _distCount and _fitFloor lead nowhere, and the compiler warns about several of them.

I'll remove them and leave the computation of _movedistance untouched. I considered wiring _ratio or _fitFloor into something, but no caller wants them. Reviving them would change behaviour, and this is meant to be a pure tidy-up. None of the removed expressions has side effects: they are casts, arithmetic and comparisons on fields. So dropping them cannot change state. I should still confirm that mapDiv and _fitFloor aren't referenced later in the same method's scope before deleting.

The same reasoning covers the rest. In playerInput, x from Input.GetAxis("Horizontal") is never used, and reading an axis has no side effect, so it can go. In addItemCount, idx is computed from uid but the lookup uses uid directly. In the environment-loading code, Instantiate(_prefab) is followed by an empty statement, which I'll remove. I'll keep the explicit GameObject cast there, even though the generic Instantiate overload would make it redundant. Other scripts are getting similar tidying of redundant casts and single-use locals, so this fits the same sweep.

There is no new behaviour to test. A check should confirm that the gauge fraction and distance countdown at a few player heights match the old values on both sides of _real_additionalDist. For example, the commented example of y = 2075 should still give a moved distance of 3000. Vertical input and item counts should also stay unchanged. A warning-free compile of this script is the other thing to confirm.